When a friend-room total record arrives for a user who has already left the room, adding it to the total records throws an exception. That entry never reaches the list, and the final results panel breaks. Records for departed users should still be kept and shown, using the name the server sent.

In AddRecodDataTotal I look up the sender with Player.Instance.FindRoomUserById(kPgm.m_iUserID) and always overwrite kPgm.szName with player.inhibitByNickName. The comment even says this depends on the user still being in the room. When they have left, the lookup probably returns null, and the dereference throws before dataTotalDic.Add runs. The record is lost. Because the panel maps list position i to row i in arrival order, every later row then shifts or goes missing.

The fix is to guard the replacement. If the player is found, I use the local nickname. Otherwise I keep the szName the server supplied and still append the record. I prefer this to dropping the record or inserting a placeholder, because the server name is real data and keeping the entry preserves the positional mapping. I also update the comment.

A test should feed a record whose user ID is not in the room. It should check that no exception is thrown, that the server name is kept, and that the record lands at its arrival index.